The UDP listener misbehaves when its port is busy. While the bind keeps failing, the listener retries every second with no limit and never checks whether it has been asked to stop, so StopListen hangs until the port frees up. Each failed attempt also leaves a socket open, so sockets pile up for as long as the port stays taken. Stopping should work at once even while waiting for the port, and failed attempts should not leak sockets.

Two smaller faults should go as well. The listener keeps one shared buffer for incomplete frames, so a partial frame from one sender gets glued onto a datagram from another. After a receive error the loop never starts a new receive.

Right now udpListener sits in a do/while loop that keeps creating a UdpClient and binding it. On an exception it just sleeps 1000 ms and tries again. The only exit condition is udpSuccess, so m_EventStopListenThread is never checked until a bind succeeds. StopListen probably waits on the thread, so it blocks for as long as the port is held elsewhere. The UdpClient from a failed attempt is never closed, so every retry leaks one socket.

The smallest fix is to close listener in the catch when it is non-null. The loop condition also needs a non-blocking WaitOne(0, true) on the stop event, matching the receive loop below it. I considered putting a retry limit on the bind, but the existing behaviour of waiting indefinitely for the port is reasonable. The real problem is only that it can't be interrupted. If stop arrives before the bind succeeds, udpSuccess stays false, the receive loop is skipped and the thread ends. I still need to check what the code after the loop does with listener in that case, since the last failed client has already been closed.

In the receive loop, LeftOver is a single byte array that gets prepended to whatever datagram arrives next, no matter who sent it. I'll make it a Dictionary keyed by the sender's address string. That means moving the ipFrom computation above the prepend, and storing the remainder under ipFrom afterwards. The remainder may be an empty array, which is harmless to concatenate. Keying by address alone means two ports on one host still share a buffer. That is probably acceptable, but it is worth noting.

The outer catch currently sleeps and loops without clearing result. If EndReceive throws, result keeps its old value, and the next cycle probably never calls BeginReceive again, so the listener goes deaf. Setting result to null there makes the next cycle start a fresh receive.

The test should hold the port with a socket that has ReuseAddress off, since otherwise the bind wouldn't fail. It should start the server on that port, count socket descriptors over a few seconds of retries and allow at most one extra. It should then require StopListen to return well before the blocking socket is released.